An outing's file date (FileDate) should come out in the locale's default short-date form, starting with something like "5/1/2024". It doesn't when the caller asks GetDateFormat for the default format by passing Nothing as the format. The Nothing seemingly doesn't reach the API as a null, so the default format is never used. The date text drives what users see and what the new outing-loading tests check, so Nothing must mean "use the default".

GetDateFormat is declared as a VB Declare over GetDateFormatA, and every string parameter is plain ByVal As String. For Declare statements, VB marshals ByVal strings so the API can write back into them. That is what lpDateStr needs, as the summary comment says: the output buffer must already hold cchDate characters. The same treatment is probably applied to lpFormat, though, and Nothing then likely arrives as a pointer to an empty string rather than as null. The API then treats it as an empty format instead of falling back to the locale default, so the file date comes out wrong or empty.

I'll mark only lpFormat as UnmanagedType.LPStr. It is input-only, so a plain ANSI pointer is correct, and Nothing marshals as null. Callers that pass a real format string behave as before. I leave lpDateStr alone because it needs the in/out buffer behaviour. Rewriting the call as a DllImport would be broader than needed. I'll extend the summary comment to say that Nothing passes as null. GetTimeFormat has the same shape, and whether any caller passes Nothing for its format still needs a look. A test should pin down that a freshly loaded logger outing's FileDate starts with "5/1/2024", which the outing tests assert.